Several local variables in the implant-planning collision code carry opaque abbreviations: ipwtp, ipwPi (used for both a planning implant and an anchor pin), mi1, and a throwaway c for a colour. Anyone reading the collision and safety-distance logic has to decode these before following it. The ipwPi name is also misleading in the anchor-pin branch. I want these locals renamed to say what they hold, and the single-use colour temporary inlined, so the code reads clearly. Behaviour must stay exactly the same, with no change to collision results, colouring or the stored accepted-mesh checksums.

The code walks collision lists and casts each ImplantPlanningToothPart to a local named ipwtp. It then checks PartType against the sinus segmentation type or the nerve tooth part collection, or checks HasAcceptedIntersectionsWithInvasiveParts alone, and adds unacceptable parts to unacceptableCollisions. Further down, when it makes safety-distance objects visible, it casts to PlanningImplant in one branch and to AnchorPin in the other, and both locals are called ipwPi. In two places it stores the result of ImplantPlanningHelper.GetChecksumOfMesh in mi1, then tests it against, or adds it to, SleeveHasCollisionWithPossibleBaseMeshButUserProceeds. Near the top, a colour is fetched into c and used only once, in SetColorDiffuseAndSpecular.

There is no functional defect. The problem is readability. These names give no hint of what they hold, and ipwPi means a PlanningImplant in one branch and an AnchorPin in the other. That second case is the one most likely to mislead someone editing the safety-distance code.

My plan is a mechanical rename with no change in structure. The colliding-part locals become planningPart. The implant branch gets planningImplant and the pin branch gets anchorPin. Both checksum locals become meshChecksum. For the colour, I'll pass the GetColor call straight into SetColorDiffuseAndSpecular, because the temporary added nothing. I'm deliberately not merging the three near-identical colliding-part loops, and not replacing the explicit casts with pattern matching, even though the code invites both. Either would change control flow or evaluation, and I want a change a reviewer can verify by eye as behaviour-neutral.

Two things stay exactly as they are. The existing comments about cast assumptions and the lazily created list remain in place. The null checks on the cast results remain too, even though a direct cast never yields null when part is non-null. Removing those checks would be a separate decision.

I need to watch scoping. Each new name lives in its own block, so the two meshChecksum locals in different methods, and planningPart in sibling loops, can't collide with each other. I still have to confirm that no enclosing scope in those methods already declares planningPart, planningImplant, anchorPin or meshChecksum, since C# rejects a local that shadows an outer one. The compiler will flag that if it happens. Since these are locals, nothing outside the file can reference them, so no other code needs to change.

The existing collision tests should pass unchanged, and any new test would only confirm that behaviour is intact. A sinus or nerve part without accepted intersections must still land in unacceptableCollisions exactly once. Safety-distance objects for implants and anchor pins must still be made visible and recorded in madeVisible. Accepting a base-mesh collision must still add the mesh checksum to the list only once, creating the list if it is null. Colliding tooth parts must still get opacity 1, the IntersectionLine effect and the configured colour.